The helper that lists the viewable top-level windows of the X client owning a window with a given title is slow. The test run leaves many windows behind, and the helper queries every one of them. It should query only the windows that belong to the matching client. When no window has the title, it should return an empty result. It must not guess at some other client's windows.

Today `WindowsBeside` parses the `xwininfo -root -children` listing only for window ids. It then runs `xwininfo -id` on every child, keeps the viewable ones, and reads each title from the detailed output. That is one extra process per top-level window. As the run leaves more windows, this grows. Only the client found by title matters, and `Klient` is taken from the id shifted right by 21. The children listing already prints each name in quotes, or `(has no name)`. So I can match the id and the name in one regex over the listing and find `Klient` from that. I then run `xwininfo -id` only for windows whose id shifts to the same client, and check each for "IsViewable" there.

A few edge cases need care. If the title is missing, `FirstOrDefault` gives 0, and the old code would then match any window whose id shifts to 0. So I guard with `Klient <> 0` and return nothing. Unnamed windows now give an empty name rather than the literal "(has no name)". Callers comparing names probably need a look. The client is now chosen among all windows, not just viewable ones, so a hidden window with the same title could be picked first. A test should pin down three things: the sibling windows of a shown form are returned, a title that is absent yields an empty array, and hidden windows of the client are left out.